Rows in the address table grid can get a null match state, and the grid entry's state icon crashes on it because it calls Equals on the state string itself. A missing match state should show a blank, transparent icon rather than throwing.

Right now GetStateIcon(string) starts with the transparent bitmap and then calls state.Equals("1") and state.Equals("0"). A null state throws there. The MatchState cell is written even when MatchState is null, so any null state reaches this overload. So far AddRow has kept that from happening: it always set row.MatchState from the Par attribute, using an empty string when the attribute is missing. I want to drop that pre-seeding and let ReadRow own the match state. After that, a row can be attached with MatchState still null.

I won't push a default into every caller. Instead, I'll make the comparison null-tolerant by calling "1".Equals(state) and "0".Equals(state). Then null, an empty string and any other value all fall through to the transparent image. I'll use the same pattern for the device-details attribute checks, where GetAttribute can return null. A test should attach a row with a null MatchState and check that cell 1 gets the transparent image. It should also check that "1" and "0" still map to the equal and not-equal icons.